Across the grid-loading handlers, the two out variables passed to BaseGetData.GetList have inconsistent, misleading names. Here they are called RowCount and PageCount, elsewhere TotalNum, Records, tabPage or PageSize, and the names often don't match what that position returns. Readers misjudge which value is the page count and which is the record count. They should be named consistently and correctly everywhere.

In this handler, the customer-filter branch builds a where clause and calls BaseGetData.GetList against view_HSPR_Customer_Filter, paged and ordered by CustID. It passes RowCount first and PageCount second as out arguments. Only the returned DataSet is turned into grid JSON, so neither count is read. The naming problem therefore changes no behaviour, but it misleads. Other handlers pass the same two positions under names like Records/PageCount, TotalNum/PageCount, tabPage/PageCount and PageSize/PageCount. At least some of those must be mislabelled. I'll confirm against GetList's declaration that the first out is the page count and the second is the total record count.

I'm renaming locals rather than touching GetList's signature, because many callers depend on it. The plan is one convention, pageCount then recordCount, applied in every caller, with the comment above this call updated to match. Argument order stays the same, so values flow exactly as before, and the counts are still unused here. This needs no new test. What matters is that the handlers still compile and the grid JSON for a given page and rows request stays identical.